When the installer exits early, because another instance is already running or the suite's applications are still open, it still starts detection and may show the main window. When startup throws, the error is logged but the bootstrapper never quits. In both cases the installer should shut down cleanly.

Today the Run override checks CheckInstallerRunningAlready, and for uninstall or non-full displays it also checks CheckApplicationsRunning. It calls Exit() when either check trips. After that it falls straight through: it subscribes ExecutePackageComplete, calls Engine.Detect(), and shows MainWindow for Full or Passive display. So an aborted run still kicks off detection and can open a window. The fix is to move that work into an else branch, so it happens only when we are not exiting. A plain return after Exit() is not an option, because the dispatcher run that follows still has to happen so Run returns only after the UI has finished.

The catch block only logs the exception. With no quit the engine is probably left waiting. I'll add Engine.Quit(ex.HResult) so the exit code reflects the failure. Tests should check two things: an early exit never calls Detect or shows the window, and a thrown exception quits with its HResult.